The call-related view models carry leftovers from an older messaging library. The messenger field and constructor parameter are still named `_mvxMessenger`/`mvxMessenger`, even though they hold a plain `IMessenger`. Command names are passed as interpolated strings wrapping `nameof`, such as `$"{nameof(PttUp)}"`. A few one-use temporaries exist only to be assigned on the next line. None of this is a bug, but it misleads readers about which messaging framework is in use and adds noise. I want these view models tidied up with behaviour left exactly as it is today.

In `IndividualCallViewModel` the constructor stores the injected `IMessenger` in a field called `_mvxMessenger`. That field is then used to subscribe to `CallStateChangeMessage`, to unsubscribe in `Stop()`, and to send an `ErrorMessage` when `AudioRecordAllowedAsync` returns false in `DoTouchAction`. The type is the generic `IMessenger`, so the `mvx` prefix describes nothing about the current dependency. It probably reflects an earlier framework the project moved away from. `EmergencyViewModel` has the same field and also a constructor parameter named `mvxMessenger`.

The plan is a pure rename to `_messenger`, plus `messenger` for the parameter in `EmergencyViewModel`, applied to every use. In `IndividualCallViewModel` the constructor parameter is already `messenger`, so only the field and its four uses change. Renaming a private field is invisible outside the class. The parameter rename in `EmergencyViewModel` could matter if any caller passes it by name or if a container resolves dependencies by parameter name. Most containers resolve by type, so this is probably fine, but I want to search the project for `mvxMessenger` to be sure no named argument or registration refers to it.

The command factories pass a name string to `AsyncCommand`/`AsyncCommandValueType`, presumably for logging. `$"{nameof(X)}"` produces exactly the same string as `nameof(X)`, which is already a compile-time constant. The interpolation adds nothing, so I'll drop it. That covers `PttTouchAction`, `EndCallAction`, `PttUp` and `PttDown` here, the same pair in `EmergencyViewModel`, and `ItemSelectedCommand` in the group list view model. The logged names stay identical.

Two small inlinings also change no behaviour. In `IndividualCallViewModel` the `name` local is computed and immediately assigned to `Caller`. I'll assign the expression directly and keep its precedence untouched: `Name` if non-empty, else the first identity, else empty string. The ternary binds lower than `??`, so the else-branch is still `Identities?.FirstOrDefault() ?? string.Empty`. In `EmergencyViewModel`, `OnEmergencyCallDurationChanged` reads `EmergencyDuration` into a local and formats it once. Reading the property inline in the single format call is equivalent, because it is read exactly once either way. The existing comments about the "mm\:ss" format and the subscription lifetime stay as they are.

I considered going further and also renaming the private `_confirmUserInteraction` or reshaping the command properties. Those properties build a new command on every get. That is a separate behavioural question, and I'd rather not mix it into a cosmetic cleanup. Keeping this change strictly mechanical keeps review trivial.

Tests should pin down that nothing moved. The view model must still react to a `CallStateChangeMessage` after construction and stop reacting after `Stop()`. A denied audio-record permission must still produce an `ErrorMessage` through the messenger. Each command must report the same name string as before, for example "PttUp" and "EndCallAction". `Caller` must fall back correctly when `Name` is empty and when `Identities` is null. An emergency duration of 75 seconds must still display "01:15".